The boss's kick always knocks the player to the left, even when the player stands on the other side. The knockback should push the player away from the boss. Several player and enemy tests need to cover these behaviours and the related game logic.

In Enemy_boss_A the kick sets the player's velocity to a fixed negative x of -2*shot_pow. A player on the right of the boss gets pulled back toward it. I want the sign to follow dx, so the hit pushes the player away. The existing EnemyTests expectation of (-4, 6) has to become (4, 6) for the setup in that test. I am also adding a check that Bomb_throw gives the thrown bomb a velocity of (2, 2.5) when b is 2.

Other logic is probably changing alongside, so the PlayerTests must match it. The bullet_up rotation test now sets explotion to true, probably because the flip into rotation.y > 0 now depends on that flag. The zone re-entry test now moves zone.transform.position up by 0.1 instead of shifting body.offset. That suggests the trigger now compares positions rather than the collider offset. I still need to confirm that against the zone code.